Two mesh operations give wrong results. Smoothing normals by an angle threshold takes the angle in degrees, but the weld step treats the value as radians, so the intended crease angle is not honoured. The subdivision routine also lays out its new vertices so that edgeOffset and faceOffset mark the wrong blocks. The faces it builds then risk pointing at the wrong points. Both should produce correct geometry, and the offsets should match their names.

In the normal-smoothing routine, a duplicate of the mesh is welded at `angle`, its normals are rebuilt, and those normals are copied back by matching positions. `Mesh.Weld` expects an angle in radians, while the threshold here is probably given in degrees. A value like 30 is therefore read as 30 radians, so the smoothing result does not match the threshold the caller asked for. I convert the value with `RhinoMath.ToRadians` at the call and leave the parameter in degrees, so callers keep passing what they pass today. I still need to confirm that every caller supplies degrees. A test should smooth a mesh with a crease just above and just below the threshold and check that only the smaller angle gets averaged normals.

In the subdivision routine, vertices go in as the original points, then face points, then edge points. `edgeOffset` is taken at the start of the face-point block and `faceOffset` at the start of the edge-point block, and a comment warns that the `AddFace` calls use them as they stand. Rather than keep that trap, I reorder the blocks. Edge points now follow the originals, with `edgeOffset` at their start, and face points follow, with `faceOffset` at theirs. The names now say what they mark, and the warning comment can go. The texture coordinates have to be added in the same order as the vertices, so they stay aligned. I still need to read each `AddFace` call and make sure edge indices use `edgeOffset` and face indices use `faceOffset`. A test should subdivide a simple quad and a triangle and check the vertex positions and UVs of every new face.